Printing a group booking fails with a null reference when the booking has no folio, because the services entry dereferences the folio unconditionally. The report should still print in that case, with the services entry simply absent (null), the same as for a folio without services.

When the report data is built, the "Services" entry is set from `_groupBookingViewModel.Folio.Model.Services`. The services collection is already null-conditional, so a folio without services yields null. The folio itself is dereferenced directly, though, so a group booking with no folio throws before the report is built. The existing comment already treats null as the valid "no services" value, so the report side probably copes with a null entry. I should still check that briefly.

The smallest fix is to add a null-conditional on `Folio`. A missing folio then collapses to the same null value as a missing collection. I prefer this over an explicit if-check or an empty sequence, because it keeps the report's contract unchanged and avoids a new branch. The query is deferred, so mapping still happens when the report enumerates it, and I'll update the comment to cover the missing-folio case. A test should build report data with a null folio and assert that "Services" is null and that no exception is thrown.